Two user-management results are wrong. The batch query for what the current user may do to many users does not match the single-user answer. A native account that is on the current user's team with "Edit" gets nothing in the batch result, yet the single-user check allows Edit. The duplicate-username cleanup also breaks when no user in a duplicate group has a display name equal to its username: nobody is renamed and the error is only logged. Its numeric suffix also counts users it never compares. Both results should be consistent and predictable.

The operations test sets up a current user, one native account and several Windows accounts. Today all four Windows accounts share the username DOMAIN\x. The team holds the current user, the first Windows account and the native account with "Edit". The batch call GetAllowedOperationsAsync expects the native account to get an empty set. Yet a few lines later CheckAllowedOperationsAsync says the current user may Edit that same native account. The test pins down that mismatch. The single-user call is only checked on windows[3], which gets nothing in both the batch and single paths, so the test never exposes the gap.

I want the batch path to give the same answer as the single path. The native team member should get the full set, and a team-member Windows account queried alone should get the same full set the batch returns. My guess is that the batch version resolves team membership through something shared across accounts, such as the username, and not the user id. If so, accounts that share a username make the result unreliable. I still need to confirm that in the service, not assume it. The fix belongs in how the batch version maps team members to users, not in the test's expectations.

To cover the duplicate-username case on purpose, the test should create six Windows accounts. The last two share DOMAIN\x4, and both of them, windows[4] and windows[5], join the team. Those two stay at the base set, which is empty here, even though both are members. The native account gets all operations. The single-user call then moves to windows[0], a team member with a unique username, and must return all operations in order. The existing Check assertions for native Edit, native Delete and windows[1] Lock stay as they are, so the batch and single paths are held to one standard.

In the rename cleanup, RenameDuplicateUsernamesAsync removes the keeper from each group using First on the condition that Name equals Username. When no user meets that condition, First throws, the outer catch logs the error, and the whole run stops without renaming anything. I will fall back to the first user of the group when no such user exists. That keeps one account on its old username and renames the others, and it never fails.

The suffix is the total user count minus the number of distinct usernames, plus one. That total counts every user, including system and ignored ones, so the number depends on accounts that were never compared. I will count the same set that feeds the distinct list. A deactivated user must also drop out of the comparison. Otherwise a disabled account could change the suffix.

The rename test should add DOMAIN\bob and DOMAIN\BOB, neither with a matching display name, plus a deactivated carol. After the first run, bob stays, BOB becomes BOB_3, and ANN becomes ANN_3. The compared users are ann, ANN, bob and BOB: four users with two distinct usernames. The later run of RenameDuplicateUsernames should still turn domain\Ann into domain\Ann_old. The related sync code that looks up Windows details by Name should probably use Username as well, and the deletion tests are being reworked with these changes.